The segment-ring code that positions the difficulty-level indicator is hard to follow because its locals have names that say nothing. A single-letter `l` holds the current difficulty level. The offset across the ring is called `invLoopVar` in one method and `loopVariable` in the next, and the same level value is `interconPosition` there. A neighbouring line-renderer script also names its `LineMeshScript` field after Unity's `MeshRenderer` type. I want these names to say what the values mean, with the indicator and line drawing working exactly as they do now.

Three methods in SegmentPatternSetScript read `TimeScript.GetInstance().DifficultyLevelInt()` into a local and use it as the base index into the 12-segment ring through `MyMathsScript.nthPlusMthInArray`. `ActiveLevelIndicator` and `ActiveLevelIndicatorOriginal` call it `l`, and `PatternUnlockIndicator` calls it `interconPosition`. Two of them also compute `6 + difficultyLevel`. The existing comment calls this an offset that places the indicator across from the current position. One method calls it `invLoopVar` and the other `loopVariable`, but it is not a loop variable in either. The only real loop counter is `i`, which walks the 12 segments to clear `activeLevelSelection`.

Nothing is broken at runtime. The problem is that the same two concepts carry different, misleading names across sibling methods. In `ActiveLevelIndicator` the `l` is hard to tell apart from `1` next to calls like `nthPlusMthInArray(12,l,1)`. So I will give the current level one name, `currentLevel`, in all three methods, and the offset one name, `indicatorOffset`, in both places it appears. `i`, `positionPlusOne`, `positionMinusOne` and `extention` are already clear enough or are outside this cleanup, so I will leave them.

I could pull the repeated `nthPlusMthInArray(12, ..., indicatorOffset)` calls into locals for the three target segments. That would shorten `ActiveLevelIndicator` a lot. But it changes the method's structure rather than just its names, and it makes a review for unchanged behaviour harder. A pure rename is easy to check by eye. I will keep this step to names and leave any restructuring for later. The decrease/increase button wiring in that method, where `decreaseLevelButton` takes `positionPlusOne` and `increaseLevelButton` takes `positionMinusOne`, is also outside a rename. It deserves its own look against the comment that each button matches the neighbour it stands for.

The main risk with new local names is collision or shadowing. Before settling on `currentLevel` and `indicatorOffset`, I need to check that SegmentPatternSetScript has no field or property with either name. If it did, the locals would silently shadow it. The parameter `difficultyLevel` sits right next to `currentLevel`, and they mean different things: one is the requested level passed in, the other is the level `TimeScript` reports now. The names need to stay distinct enough that nobody swaps them later. Each method declares its own locals, so reusing the names across methods is fine.

BackgroundLineRendererScript has the same kind of problem. Its `LineMeshScript` reference is named `MeshRenderer`, the name of a Unity component type, which is confusing to read. I will rename it `lineMeshScript` in the declaration, in `Start` where it is assigned from `GetComponent<LineMeshScript>()`, and in `SetPosition` where `points[n]` is written. The field has no access modifier, so it is private. It is probably not serialized, so no inspector data should depend on the old name, but I should search the project to confirm nothing else refers to it.

For verification, the key point is that behaviour is identical. The project must compile. In play mode, the same three segments should move to radius 2.75 with backing alpha .2 for a given current level and `difficultyLevel`. `PatternUnlockIndicator` should still push the opposite segment to 4.0, and `ActiveLevelIndicatorOriginal` should still move the segment at offset 6 to 2.2. The buttons' `objectToMatchColour` targets should be unchanged. Background lines should draw the same pattern as before.